Deleting an extended slice from a wrapped .NET list, such as `del lst[::2]`, removes the wrong elements. After the first removal every later pick lands one place too far. The right elements need to be removed so that the Python slice deletion gives the same result as it would on a native Python list.

Today `MpRemoveItems` calls `RemoveAt(pos)` and then adds `step` to `pos`. Each `RemoveAt` shifts the later items down by one. With a positive step greater than 1, the next original target therefore sits at `pos + step - 1`, and the code overshoots by one on every pass. The doc comment describes this shift but says the step is applied as given, and the caller passes plain Python slice parameters. I will advance by `step - 1` when step is positive and by `step` otherwise. A negative step walks downward, so removals above the current index do not move the lower targets. I will also drop the comment text about the shift. Patching `start` and `step` on the host side would spread the same fix across every caller, so I am not doing that.

The same loop appears in many generated list wrappers, including ones with a `RemoveRange` fast path for step -1. Each of them needs the identical change, and I should check the files not in front of me. A positive step of 1 now advances by 0. That is correct for a contiguous block. Tests should pin down `del lst[::2]`, `del lst[1::3]`, a contiguous positive-step slice, and a negative-step slice, each compared against the result on a Python list.